The ODBC driver filtering in the artifact logic still refers to the MySQL database type as `Mysql`. The type is now spelled `MySql`, so this code no longer matches it. MySQL ODBC drivers need to be picked up for MySQL providers again, the same way Oracle drivers are for Oracle.

While looping over installed ODBC drivers, this code lowercases each name. In one branch it accepts a driver whose name starts with "mysql odbc" when `dbProvider.DBType` is the MySQL member. In the other branch it accepts any driver name containing "mysql". Both branches name that member as `DBProviderType.Mysql`. The enum member is now `MySql`, so both checks need the new casing, or the build and the MySQL driver selection break. The Oracle checks next to them are already correct.

I'm only renaming the reference. I'm not adding an alias back to the enum, because keeping one spelling avoids two names for the same provider. Other places that still use `DBProviderType.Mysql` probably need the same fix, so I'll search the solution. A test should check that a provider with `DBProviderType.MySql` gets a driver named like "MySQL ODBC 8.0" in both branches, and that an Oracle provider does not.